When the FTPS client's Rebex log output is forwarded to the application's warnings channel, each warning names the log writer as its source instead of the object the writer was created for. As a result, listeners cannot tell which client raised it. Debug lines also get through whatever level is configured, which floods the warnings with noise. Warnings should carry the sender given to the writer, and debug lines should appear only when the configured level is Debug.

Right now both `Write` overloads of the Rebex log writer call `LogToWarnings(level, this, message)`. The `_sender` it stores is never used as the source, so every subscriber to `WarningsDispatcher.Instance.OnWarningMessage` sees the writer rather than the owning object. `CanLogAccordingToLevel` also returns true whenever the incoming `level` is `Debug`, before it compares against `Level`, so debug output is never filtered. The fix is to pass `_sender` in both overloads and to move the debug check onto the configured `Level`. A writer set to Debug passes everything except Off. Off is still rejected first, and any other message passes only when `Level <= level`. I'm not removing the early return, because keeping it on the configured level keeps the "Debug means everything" meaning in one place. The summary comment has to be updated to say Debug is filtered like the other levels.

The test needs to pin down both behaviours in one pass. I build a writer with a known sender object and `LogLevel.Warning`, write one Debug line and one Warning line, and expect exactly one captured warning whose source is that same sender instance. The dispatcher is a process-wide singleton, so other code may raise warnings during the test. I filter the captured messages on a distinctive "ftp " prefix and unsubscribe in a `finally`. `LogLevel` is aliased to `Rebex.LogLevel` to avoid the name clashing with another `LogLevel` in scope, which seems likely.